The Steam link test sets up process-wide game state on its own, and this state clashes with the other test classes. It sets STEAMLINK_DIR and STEAMLINK_USER_ID itself. It replaces SteamLinkHook.SH. It installs a half-built Detour as Detour.Gm. It never puts any of this back. Tests that start the real game then meet a broken or different game, depending on which test runs first and whether tests run at once. The Steam link test should use the same fully started game as the other tests, and it should leave that game as it found it.

Right now LobbyOfAnotherUserIsListedAndJoinedAndPacketsArrive makes its own temp folder and sets STEAMLINK_DIR and STEAMLINK_USER_ID to 7001. It then creates a fresh SteamLinkHook and sets Detour.Gm to an uninitialized object built through FormatterServices. In the finally block it deletes the folder, but it leaves SH and Gm pointing at its own objects. The Screen, Tile, Script and Communicator test classes each have a fixture that starts the real game, and several of them skip the start when DetourBase.Gm is already set. A test that ran before them can leave them an empty Detour. On top of that, xunit runs separate classes in parallel against the same static state.

The fix is to give everything one shared game fixture inside a single "Game" collection, so the game starts once and the tests run one after another. The fixture sets STEAMLINK_DIR before the game starts. This test then reads that folder from the environment and no longer creates or deletes one. It takes Detour.Gm from the started game and stops faking it. It still needs a SteamLinkHook of its own to join the other user's lobby, so it saves the game's hook and restores it in finally. It also sets gm.TheNetworkSession back to null there, so the joined session does not leak into later tests. The System.Runtime.Serialization using is no longer needed.

Other things have to change with it. The other classes should take the shared fixture instead of their own. Anything a class set up in its fixture, such as Detour.Gt, now has to happen per test. A test should check that the host's lobby is still listed, joined and delivering packets with the real game in place, and that later classes still see the original hook.